The test host's Show and tap-by-text work from the raw strings set on labels, not from the text the screen actually draws. With no dictionary loaded, the app renders keys translated and cased, for example in capitals or with a leading capital. The tests, however, expect the raw lowercase keys. They also see widgets of pages that are covered or scrolled away. The tests in this class should check and tap what a user would actually read, such as the onboarding titles and the logout row in the menu.

Right now this class asserts onboarding titles such as "tvTitle (TextView): onboarding_intro_title" and "onboarding_" + section + "_title". It also scrolls to and taps the menu's logout row by the text "evo_logout". All of these are the raw keys. Meanwhile, the host's TextOf is moving to read an ETextView's drawn Text, which is translated and cased. As a result, Show and text-based taps will report what the label really renders.

With no dictionary loaded, the onboarding titles come out with a capital first letter, so I expect "Onboarding_intro_title" and the same pattern for each section in OnboardToDashboard. The check at the end of the add-cat flow changes the same way. The logout row is drawn in capitals, so ScrollTo and Tap should use "EVO_LOGOUT", and I note that in the comment. I am not lowercasing inside the host or comparing case-insensitively, because that would hide the very casing a user sees. The point is to assert on drawn text.

Not every string is cased. "tvText (TextView): logout_text_confirm" stays lowercase, which suggests casing is per-label and cannot be inferred from the key. Each expectation has to match what that particular label draws. Other test classes need the same treatment, such as TODAY_UPCASE and Evo_service_alert_no_subscription_title, and their row helpers should filter by OnScreen. The tests here should pin down that every onboarding step shows its capitalised title and that logout is reachable by its capitalised text.